When the site's market list comes back empty, updating markets leaves the market combo box with no items, and the app then crashes. This happens right after the update and again when focus leaves the combo. An empty list should simply leave the combo empty, with no crash.

Two places assume cbMarket always has at least one item. cbMarket_Leave resets the text to Items[0] whenever the typed text isn't in the list. After the market update, the code reloads via LoadMarkets and, if the old market is gone, sets SelectedIndex = 0. With an empty markets file from the site, both index into an empty collection and throw. The first throws on Items[0], the second on SelectedIndex = 0.

The smallest fix is to guard both spots with cbMarket.Items.Count > 0 and otherwise do nothing. That leaves the combo empty rather than inventing a placeholder entry. I won't change LoadMarkets itself. Other code that reads cbMarket.Text or SelectedItem may also assume a selection, so it probably needs a look. A test should seed a local market list and an empty site list, then run the update menu item and call cbMarket_Leave. It should assert that no exception occurs and that the combo has no items.